The sparse-matrix and array enumerators in the Numerics.Array namespace are hard to read. Several local variables have meaningless names like num and num2, and one is called array although it holds a SparseMatrix3. Readers have to trace each assignment to learn whether a value is a row, a column or a cell index. This matters most in the sparse iteration code, where row and cell indices sit side by side and are easy to mix up. Give these locals names that describe what they hold. Behaviour must stay exactly the same.

Right now these enumerators and helpers store field values in locals called num, num2 and array. In FillRemainingRows, num walks the rows after curRow up to size0, writing CountCells into rowBegin. In the column-fixed search, num is the row being probed with a binary search on colIndx. In the cell enumerator's MoveNext, num is the cell index and num2 is the current row. The row and column enumerators copy iCurRow or iCurCol into num before calling GetSliceDeep. Every one of these is either a row, a column or a cell index, and the name gives no hint which.

That is the whole problem: the code works, but it does not say what it means. The worst case is the sparse MoveNext. There, array.rowBegin[num2 + 1] <= num compares a row boundary against a cell index, and the names hide that. The same routine also holds a local named array of type SparseMatrix3, which is misleading in a namespace about arrays.

My plan is a pure rename. Each local gets a name that matches its role: row, col, currentRow, cellIndex, nextIndx and matrix. I considered removing the locals and reading this.row, this.iCurRow and this.indx directly, since most locals are just copies. But in the column search, this.row is reassigned inside the loop, and the local tracks the value after that write. In the sparse MoveNext, the inner loop changes this.row while the local keeps the row it started from. Inlining fields there risks changing which value is read. Keeping the locals and only renaming them guarantees identical reads and writes. For nextIndx I keep the field's own spelling so it clearly matches indx.

There are some scope traps to check. In the column-search method, a local named row would be confusing next to this.row, so I use currentRow. In the row and column enumerators, the new local row or col appears only inside GetCurrent and the property getters. I still need to confirm no field or parameter with the same bare name exists in those classes. An unqualified name would otherwise quietly pick the local, which is harmless, but clarity is the point. The sparse cell enumerator already uses i in its inner loop, so I leave that alone and only rename what feeds it. The comments already describe the row-skipping and the rowBegin sentinel, and they stay true after the rename.

Nothing outside these methods should need to change, since all the renamed identifiers are method-local. Public members such as Current, MoveNext and GetEnumeratorObj keep their signatures and their MarshalAs attributes, so callers are unaffected.

For tests, I want to pin down behaviour that the rename must not disturb. The sparse cell enumerator should visit every stored cell in order and report the correct row, including across several consecutive empty rows. It should also return false exactly when indx reaches CountCells. The column-fixed enumerator should skip rows that lack the column and stop at size0. After FillRemainingRows, every trailing rowBegin entry should equal CountCells. The row and column slice enumerators should return the same slices as before, including at the last column, where the cell walk wraps to the next row.